The output box sometimes shows wrong text when lines are written from a background thread. A line can come out empty or as the wrong line, because the queued UI update reads the shared buffer only after it has already been cleared or refilled. Trimming the box can also throw when the amount to drop is larger than the text it holds. Each written line should appear exactly once and intact, and trimming should never fail.

Right now, when `_output.InvokeRequired` is true, the code queues `WriteTextSafely()` through `BeginInvoke` and then sets `textLine = ""` straight away. The lambda has no line of its own. The queued call reads the `textLine` field whenever the UI thread gets to it, and by then the field is probably already cleared or overwritten by the next line. I'll copy the line into a local before calling `BeginInvoke` so the lambda captures that copy, and pass it to `WriteTextSafely` as a parameter. The same-thread branch passes `textLine` directly. That seems more direct than adding a lock or switching to the blocking `Invoke`. A lock wouldn't cover the delay before the queued call runs. `Invoke` would stall the writing thread.

There is a second issue in the cap logic. When the box overflows, `removeLength` becomes the pending line's length if that is longer than 10000. That number can exceed `_output.Text.Length`, and then `Remove` throws. I'll clamp the removal with `Math.Min` against the current text length and update the comment to match. A test should write several lines quickly from a worker thread and check that each appears once, in order. It should also append a very long line to a short box and check that no exception is thrown.